When resolving connection conflicts, a user can choose to start a new fitting on the left or right side. Nothing else in the application learns that a new fitting was chosen. Views that depend on the start of a fitting therefore keep stale state after the device connects. Once a connect completes a conflict resolution that chose a new fitting on either side, the rest of the application should be told that a new fitting has started.

Today `OnConnectionConflictsResolved` sets `ConnectDetectState` to Connection. It then passes `conflictManager.Value.Decision()` straight to `TrySetConflictsCompletionResult`, and nothing keeps the decision afterwards. The connection flow later finishes in the method that calls `SetConnectionFlowCompletionResult` and logs "ConnectionFlowEnd", and no fitting-start notification goes out there. A new fitting is only actually started once the connect succeeds. So I shouldn't announce it when the conflicts are resolved, because the connect could still fail or be retried. Instead I'll hold the decision and act on it at the end of the flow.

My plan is to keep a private bool on the view model that says whether a new fitting was requested. I'll set it from the decision's `SideDecisions.Left` and `Right`, true if either one's `Source` equals `SettingSelection.NewFitting`. A side can be null, for example in a single-sided connect, so the check has to be null-safe. At the end of the flow, after the completion result is set, I'll clear the flag and then publish `NewFittingStartedEvent`. Clearing it first means a later connect can't fire the event a second time. The event type and its subscribers probably need to be added or checked elsewhere.

The tests should cover four cases. A new-fitting choice on either side publishes exactly one event once the flow completes. Other choices publish nothing. A null side doesn't throw. A second connect after that doesn't publish the event again.